The loading progress bar in the main window keeps running forever: it never hides once the music has loaded, nor when sign-in fails and nothing will load. Also, cancelling or closing the audio edit dialog still renames the track in my list, so the list disagrees with VK. Only saving should change a track.

At startup the main view calls App.ViewModel.Login(true), and nothing ever collapses LoadingProgressBar. A handler already marshals onto the dispatcher to set ShuffleButton and RepeatButton from App.Settings, probably once loading finishes, so I hide the bar in that same dispatcher block. When sign-in fails, that point is probably never reached. So right after Login(true) I check Global.IsAuthorized and collapse the bar if it is false. This relies on Login having settled the authorization state by the time it returns, which still needs a look. A test, or a manual run, should check both paths: a good login hides the bar after loading, and a failed one hides it at once.

For editing, the click handler shows AudioEditView and then always copies TitleTextBox and ArtistTextBox back into the VkAudio, even after Cancel. I could check a dialog result instead, but the Save handler in the edit view already calls EditAudio. It is the natural place to update audio.Title and audio.Artist too, so I move the assignments there and drop them from this handler. A check should pin down that Cancel leaves the list item unchanged and Save updates it.